The tests for fetching an employee through stored procedures only check that a result came back, not that it is the correct record. The explicit-connection-string test also still targets a SQL Server Express instance with the SqlClient provider, although the test database is now MySQL. The tests should run against the current database and confirm the expected employee is returned.

Each of the pGetEmployee tests calls `StoredProcedure` with `@EmployeeID` set to 1, fetches a `Person`, and asserts only that the result is non-null. A mapping that returns an empty `Person` with no populated fields would still pass. `TestExplicitConnectionString` passes the three-argument form: a hard-coded connection string pointing at `.\SQLExpress` with catalog `SimpleDb`, and the `System.Data.SqlClient` invariant name. That does not match a MySQL test setup, so it probably fails to connect.

I'll add an assertion that `LastName` equals "Goodwrench" in each test. That pins down that columns actually map onto properties, and "Goodwrench" is presumably employee 1 in the seed data. For the explicit test, I'll change the connection string to `localhost` with catalog `dbo`, keeping the same user and password, and switch the provider name to "MySqlConnector". This keeps the test exercising the three-argument overload instead of falling back to configured connections. The "MySqlConnector" name must be registered as a provider factory somewhere in the test setup or configuration. I still need to check that. The `@EmployeeID` parameter prefix should work with that provider.